In the Options dialog, every plugin shows as a row with its pages listed beneath, but only the page rows mean anything. Ticking or clearing a plugin's own row does nothing to its pages, and the row's tick does not show whether its pages are all chosen. Users who want to hide or show a whole plugin's pages have to click each page one by one. A plugin's row should start ticked when all its pages are chosen, and ticking or clearing it should set all its pages to match.

Today the dialog's Initialize adds a tree node for each plugin and a child node for each of its pages. Each page node starts checked when nothing has been saved yet or when the saved selection contains it. The plugin node itself is never given a checked state. Nothing listens for check changes on _pages, so checking a plugin node has no effect, and saving reads only the page nodes. I plan two things: while building each plugin's children, track whether every page came out checked and set the plugin node to that result, and handle AfterCheck on the tree so that a user toggle on a node applies its checked state to all of its child nodes.

The main risk is re-entry. Setting child Checked from code raises AfterCheck again, and so does setting the plugin node during Initialize. Both of these come through with TreeViewAction.Unknown, so the handler acts only when the action is something else, meaning a mouse or keyboard toggle by the user. Page nodes have no children, so even a user toggle on a page just loops over nothing. I am deliberately not syncing the parent back when a single page changes. That would add a second kind of programmatic write, and a partially checked plugin would still have no clear state to show.

The handler has to be hooked up in the designer file. The existing options test should first check that plugin rows start checked as well as pages. It should then tick Ping, XSL and Network Info, select the "Network Tools" row and press Space through OnKeyDown, and confirm that the row and all its pages end up unchecked. After that only XSL should remain, both right away and after a settings reload and restart.